Summing a set of reports breaks when some reports lack a table or a nested section. If the first report has a null array or list, summing throws a NullReferenceException. If a later report has one while earlier ones did not, summing fails on the missing result. A nested object missing from the first report is never created, so later reports' values for it can be lost. Reports without a given table or section should add nothing for that part, and the first report that has it should start the total, wherever it falls in the sequence.

The summing works in two phases. For the first item, FirstActions build the result: they copy values and create nested objects, arrays and lists. For every later item, SumActions add that item into the result. For a nested object, the first action creates the object only when the first item's value is non-null. The sum step is documented to skip items whose value is null. For arrays, the first action reads the source array and creates a destination of the same length, so a null source fails on src.Length. The array sum step reads dest.Length from the result, so a null result fails there as well. The list path has the same two failures, and its comment states outright that a null list in the first item throws NullReferenceException.

The root cause is that the code assumes the first item decides the shape of the result. A report that lacks a table can come first, and then the result is either never created or creation crashes. What I want is this: a null source contributes nothing, and the first item that actually carries the part creates it in the result, whatever its position.

The simplest way to do that is to reuse the existing first-item logic instead of writing a second creation path. I will store the first action in a local delegate called seed. I register it in FirstActions as before, and I also call it from the sum step whenever the result's slot is still null. Inside seed, the array and list versions return early on a null source. The nested-object version already guards against null. In the array and list sum steps, I check for a null source first and return, then seed if needed, then carry on. That keeps one definition of "start the total from this item" for all three kinds.

There is one thing I have to look at closely. After seed runs inside a sum step, the rest of that sum step still runs against the same item. Seed copies the item's values through the element FirstActions, so I need to confirm that the following addition does not count that item a second time. The nested-object branch re-reads value1 after seeding, so the remainder of that block is what I need to check. Length mismatches between arrays are a separate matter: the comment about shorter arrays throwing describes that behaviour, and I am not changing it here. I will update the comments on the array and list first actions so they describe the new null handling.

Tests should cover the following cases. A null array or list in the first report, followed by a populated one, should give that report's values. A populated report between two null ones should leave the total unchanged. A nested object that is null in the first report and set in a later one should be created. The tests should also check that the first non-null contribution is counted exactly once.